Bulk printing from the AutoVue print form misbehaves in several ways. When the per-sheet-size printer settings cannot be read, a watermarking batch carries on with no printer. Closing the printer selector without choosing Print still leads into the print loop. Once one document is obsolete, every later document in the batch is treated as obsolete. Papers are matched against the wrong printer. avx.ini can have an empty printer name written back into it. Errors disappear without a word. Bulk printing should fail visibly, print each document with its own status, and leave the user's avx.ini intact.

In bulk mode the print routine calls GetPrintersForSheetSize and ignores its return value. If that call fails, a watermarking batch goes on with rows that have no PRINTER_NAME. If the user closes the printer selector without pressing Print, oDs comes back with no rows, and the code still walks into the loop. Certificate printing only loads and prints each file as handed, so it can tolerate the failure. I throw sErrMsg only when the result is not 1 and bIsCalled4PrintCertificate is false. I return early when oDs is null. The same guard belongs in the other print path, which has its own copy of this bulk call.

The throw is useless as things stand, because the outer catch is empty and swallows every exception. I make the catch show the exception message in a warning box under oTools.ApplicationName. That gives the new stop and any other failure a visible result, and the finally block still runs as before. I prefer this to adding a separate message box at the failure point, because it also covers exceptions that are silent today.

A few of the faults are simple slips. The access-denied test after oTools.GetData reads sErrMsg, but GetData fills sErr. That means the M_4707 message can only appear when a stale earlier error happens to match. bIsObsl is set when END_OF_LIFE has passed and is never cleared, so it leaks from one row into the next; I reset it before the END_OF_LIFE check on each row. In the other print path the status and end-of-life reads use Rows[0] instead of Rows[iCount], which is the same kind of cross-row bleed and needs fixing there too. In the sheet-size helpers GetData writes into sErr rather than rsErr, so their errors probably never reach the caller; that needs a look as well.

The avx.ini handling needs care. SelectPrinter saves the current PrinterName into sWrenchDefaultPrinter before it overwrites it. The cleanup later writes that value back unconditionally. If SelectPrinter never got that far, it writes an empty printer name over the user's setting. I make the write-back depend on bIsOk, which I take to mark that SelectPrinter reached its write step; I still need to confirm every path sets it consistently. SelectPrinter also calls SetAttributes on avx.ini without checking that the file exists, and that throws on a machine without one. I only clear the attribute when the file exists and let the profile write create it otherwise. The helpers that only read avx.ini currently strip its attributes to Normal; they should leave them alone.

Paper matching loops over this.printerSettings.PaperSizes. That instance still points at the default printer, so a sheet size can be matched or missed against papers the chosen printer does not have. I set printerSettings.PrinterName to sPrinterName before the loop. The Dispose override is empty: it neither disposes components nor calls base.Dispose. It gets the standard body. Each frmPrinterSelector is shown with ShowDialog and never disposed, so I dispose it once DocData has been taken. The sheet-size loops elsewhere convert SHT_SIZE to a number even when it is empty; they should skip those rows, as the Load list does.

A test should pin the new stopping behaviour. A bulk call with several rows and no WrenchConfig.xml beside the test runner should end with the error, not print through the rows. The existing test about skipping rows that are not permitted relies on the old carry-on behaviour and has to be replaced. Worthwhile follow-ups would cover a batch where an obsolete document is followed by a current one, and the case where avx.ini keeps its PrinterName after an early failure.